Firing a gun gives no visual feedback on the weapon itself: the model stays perfectly still on every shot, so shooting feels flat. The weapon should visibly kick back a little when it fires and then settle smoothly back into its resting position.

Right now the Gun script only tracks its type and ammo counts, plays its audio clip through PlaySound, and reloads. Nothing moves the weapon's transform when a shot goes off. Per the comment I'm adding, WeaponManager sends a Recoil message on every shot, so I'll answer that message in Gun. I'd rather not animate from WeaponManager, so the weapon owns its own motion. I'll add a public Kick amount, defaulting to 0.05, that can be tuned per gun. I'll also keep a private accumulator of how far the weapon is currently pushed back.

On each Recoil, I move localPosition back along the forward axis by Kick and add the same amount to the accumulator. In Update I return toward rest at a rate of Kick times 10 per second. I clamp that step with Mathf.Min so the weapon never overshoots its resting spot. Because the accumulator adds up, rapid fire stacks the offset and it all unwinds afterwards, with no drift. A test should fire once and check the backward offset. It should then advance frames and check that localPosition returns exactly to where it started, including after several shots fired in quick succession.